The prologue camera pan in the title screen stores its target position and its elapsed-time counter in fields named prologueCamPos2 and prologueCnt2. The "2" suffix says nothing about what they hold, which makes the pan logic hard to follow next to prologueCamPos and prologueTime. Rename them so the names describe their roles (the pan's end position and the pan's timer), with no change to behaviour.

Today the setup code records the camera's starting local position in prologueCamPos and builds a second vector with the same x and z but y set to 0, storing it in prologueCamPos2. During the prologue, prologueCnt2 advances by delta each frame, or by delta times 12 while the unbound D key is held. The camera is lerped from the start to that second vector by prologueCnt2/prologueTime. Once the counter passes prologueTime + 1, prologueFlag is cleared. The numbered names hide that one field is the pan's destination and the other is the pan's timer. The existing comments already describe them that way, so I'm renaming them to prologueCamEnd and prologuePanCnt. I prefer names over yet another comment because they make the Lerp call and the end-of-pan check readable on their own.

Both fields are private. The only references I need to update are the assignment in setup, the two increments, the Lerp call, the threshold check and the declarations. It's still worth a quick search of the project for stray uses. Nothing else should move: the 12x speed-up, the clamped ratio, and the extra one-second settle all stay exactly as they are. This is a rename only, so a test should simply confirm that the camera still ends at y = 0 and that control returns after prologueTime + 1 seconds of accumulated counter.